The main window's Debug menu is a shell: clicking Restart, Create Config Files, Collect or View Library Value Sets, the three Confirm E-mail entries (Close, Import, Manufacturing), Order, Show Merge Orders, or a software edition entry does nothing at all. Support and developers rely on these entries to set up config files, inspect the open job's order and merged menus, try the customer e-mails and restart the program without leaving it. Each entry should carry out its action. The menu should appear only when the program is started with the switch /debug.

Right now every one of these click handlers in frmMain has an empty body holding only a placeholder comment. That covers dataStationRestartToolStripMenuItem_Click, menuItemCreateConfigfiles_Click, the library value set handlers, the three confirm-e-mail handlers, mnuDebugOrder_Click, mnuDebugShowMergeOrders_Click and the shared SoftwareEditionChange. So the menu items exist and are wired up but have no effect. Other handlers in the same region, such as the database and resolution entries, sit between these and are not part of this work.

I don't want the logic piled into the designer-side handlers. Instead I'll put it in a separate partial frmMain file devoted to the Debug menu, and each handler becomes a one-line call. CreateConfigFiles writes the all-users and current-user config files through XMLReadWrite. It only adds settings a file lacks, so existing values stay, and it then shows what was read back. Its default database path comes from a new Program.DefaultDatabaseFile. The three confirm-e-mail entries differ only in which item was clicked, so they share one ConfirmEmail method that takes the menu item. SoftwareEditionChange passes its sender on to ChooseSoftwareEdition for the same reason, since several edition items probably share that handler. The partial also exposes DebugMenuVisible, and Program sets it from a case-insensitive /debug argument. Without the switch the menu stays hidden.

Edge cases: appSettings may be null when frmMain is built in a test, so the debug code needs a fallback settings object. Config files or their section may be missing and must be created first. The tests should drive the real menu by item name and answer any modal dialogs with a timer. They should pin down a few things: the menu only appears under /debug, Create Config Files adds missing keys without overwriting existing ones, and a confirm entry addresses the company's e-mail for the open job R-17.